The main form keeps the received inbox messages in a private field called simply `list`. The name says nothing about what it holds. That makes the inbox code hard to read, and it is easy to confuse with the many other lists in the form: recipients, view items, selections. The field should have a name that says it holds the inbox messages, and the comments that refer to it should use that name too. Behaviour must not change at all. That covers merging by ID, newest-first display, deleting, marking as read, replying, resending and exporting.

Today `MainForm` declares `private List<InboxMessage> list`, and every inbox operation goes through it. The timer path merges queued messages from `newSmsRecived`, skipping any whose ID is already present. `inbox_showMessages` fills the view from the end of the list backwards, so the newest message is first. `GetInboxMsgIndex(row)` returns `list.Count - 1 - row`. The delete, resend, reply, select, detail and export handlers all index into the list through that mapping. Nothing is wrong with the logic. The problem is only that a bare `list` in a form full of collections hides what the data is. Comments such as "marks it as read in list" read awkwardly, almost like a typo.

I'm renaming the field to `inboxMessages`. I considered wrapping it in a small inbox class or property. That would be a bigger refactor than the need calls for, and it would touch how `GetInboxMsgIndex` and the views interact. A plain rename keeps every statement's meaning identical. The type, the initializer and the reverse-index mapping all stay as they are, so the risk is just missing a reference.

The references are spread across several partial-class files of the form. One is the file with the field declaration, `inbox_showMessages`, the `GetInboxMsgIndex` overloads and the detail-dialog handler. Another is the file with the merge loop and the delete, resend, reply, select and export handlers. A third holds another delete loop that walks the selection from last to first. All of them have to change together, or the build fails. The compiler will catch any code reference I miss. Comments are different: they won't fail the build, so I also need to update the ones that mention "list" as the field. That includes the merge explanation, the delete-order note, the mark-as-read note and the XML doc summaries on `inbox_showMessages` and both `GetInboxMsgIndex` overloads. Where the new name makes a comment line too long, I'll rewrap it.

The real hazard is reflection. A test in the test project reaches the field by name through a `Field(form, "list")` helper, and a string like that won't be caught by the compiler. After the rename, that lookup probably fails at runtime instead of at build time. So the test's string must become `"inboxMessages"`. Its local variable can keep the name `list`, since that one is local and harmless. I should also search the project for other string lookups of the old name, such as serialization or settings code, and probably check designer files. None should exist, but I need to look before assuming.

Behavioural edge cases stay as before because no expression changes except the identifier. Duplicate IDs still yield one row and one balloon. The descending delete loop still removes entries correctly, because `GetInboxMsgIndex` still reads the current count on each call. `RemoveRange(0, Count)` still clears everything.

For testing, the existing test that adds an older and a newer message and invokes `inbox_showMessages` through reflection is the right anchor. With the field name updated, it should still show the newer message in the first row. That pins both the new field name and the unchanged newest-first ordering. If that test passes and the project compiles, the rename is complete.